When a new job is scheduled, its start time is based on the end of the last call. That end is read from the call's stored EndTime, which can disagree with its start plus duration. The new job can then start at the wrong time. The end should come from StartTime plus Duration.

Right now the scheduling check takes tempList[lastIndex].EndTime and builds a DateTime for today from its hour and minute. It compares that against DateTime.Now to choose between two start times. One is TravelTime minutes from now. The other, per the comment, is TravelTime minutes after the last call. The trouble is that EndTime is a separate field. It probably goes stale when a call's start or duration changes, so the check can decide the wrong way. My fix is to work out the end as StartTime.AddMinutes(Duration) and put it in a local variable. I set it to DateTime.MinValue when lastIndex is below 0, so the list is never indexed with -1.

The short-circuit on lastIndex < 0 stays as it is. Today's date is still paired only with the hour and minute of the computed end. Because of that, a call whose duration runs past midnight wraps around to an early hour. This part only changes the comparison. The branch that sets the start after the last call probably still uses EndTime, and I need to check it so both branches use the same end.

A test should use a call whose EndTime disagrees with its StartTime plus Duration. The decision should then follow the computed end. A second test should cover an empty list, where the start is TravelTime minutes from now.